The designer window's ribbon has commands such as registering a print service, licences, settings, opening and saving templates, saving the field mapping, and import/export, but they open nothing useful. Import and export in particular do not really move data. There is also no way to see the registered print services, what each one reports (printers, templates, tasks, jobs), or to move templates between the local store and a service. An administrator needs all of this in one window. A service that is down must show why instead of breaking the panel.

Today the designer window loads the saved API user and last template and hosts the report designer. The About handler attaches the BeforePrint hook and shows a fixed message box, and that is all it does. The window already holds an `_apiProcessor` and `_serializerSettings`, but nothing uses them to talk to print services. The secondary windows (register service, licence, settings, open/save template, save mapping, import, export) either do not exist yet or only have parameterless constructors with no view model behind them. So each ribbon item needs a handler, and each window needs a constructor that takes what its view model depends on.

I open every dialog through one small `ShowOwnedDialog` helper that sets `Owner = this` and calls `ShowDialog`. That keeps the dialogs centred and modal over the designer. Most handlers then become one line. The windows get new constructors that build their view models, usually with a `Close` callback: `RegisterServiceWindow(ApiProcessor)`, `OpenTemplateWindow(owner, designer, server info)`, `SaveTemplateWindow(owner, designer)`, `SaveMappingWindow(PrintingModel)`, `ImportWindow`/`ExportWindow(CommonModel)`, `SettingsWindow()`, and `NLLicenseWindow` taking a ready view model. The mapping and import/export windows share state with the designer, so I keep one `PrintingModel` and one `CommonModel` as readonly fields rather than creating new ones on each click. After registering a service I reload the admin panel so the new service appears at once. The service-licence item needs a selected service; with none selected it shows an error message and returns.

For the admin panel I build one `ServiceInfoDto` per registered service from `ApiServicesService.GetServices`. I fill it by logging in with the stored user and password against that service's address and port. A separate `ApiProcessor` per service is simpler than re-pointing the shared one, and it leaves the designer's own connection untouched. Failure must not throw or hide the row. If login returns null, the status becomes "Ошибка подключения к службе". If the error code is nonzero, the status is the login's error text, and I stop there. If the host info comes back null, its error text becomes the status. Printer arrays from the host may be null, so I wrap them in empty arrays before building the observable collections. The panel loads on `Loaded`, not in the constructor, so the grids exist first.

Selecting a service rebinds the detail grids: templates, drivers, service printers, tasks, jobs. Selecting inside those grids records the current picks on the service DTO. Download fetches the selected service template by id and treats anything other than "OK" as an error. It then deserializes the body into a local `Template` and adds it through `TemplateService`. Upload needs both a service and a local template selected, and serializes with the window's serializer settings. Both then refresh the local list and re-query that one service, rather than reloading the whole panel.

Beyond this window, the XAML needs the new ribbon items wired to these handlers, plus the service, local-template and detail grids with their selection events. The export view model currently only sets a success string. It should really write the marking codes, filtered by the printed-date range when date checking is on, and write the nomenclature as the same ';' CSV the import reads, into a timestamped file under the export directory. The import view model needs an OK command and has to actually add each product to its list.

Tests should pin the status text for an unreachable service, a rejected login and a failed host-info call. They should check that null printer arrays give empty collections and that a selection change rebinds every detail grid. Download and upload without a selection should show errors and change nothing. A successful download should show the template in the local list.